When the fever gauge fills in PlayBeat, the test only checks IsFeverGaugeFull. It does not check that the fever loop effects actually appear on screen. A regression could leave the gauge full with no visible fever cue, so the test should confirm that the effect is shown on both sides.

The PlayBeat test plays until the fever gauge is full. It checks the play item counts and that game.IsFeverGaugeFull() is true, then taps FeverRight/FeverButton. Nothing checks what the player sees at that moment. A full gauge is expected to spawn Fever_Loop clones, probably at the fever buttons, and the test never confirms they exist or where they sit.

I'll run "wait 0.1" and then "show" before the tap, so the effect has a moment to be instantiated. Then I'll assert that the dump contains a Fever_Loop(Clone) effect at -2.60,2.00 and one at 2.60,2.00, one per side. Going through "show" keeps the check at the scene level, the same way other tests read the dump, rather than reaching into game internals. The exact positions fix the mirrored placement. They depend on the formatting "show" uses, so the two strings must match its output exactly.